Today, selecting a tile in one layout is local to that layout. Nothing in the app knows which view port is currently selected across windows. When a tile that shows content is selected in one layout and the user then selects a tile in another layout, or the selection is cancelled, the first layout still shows its tile as selected. We want a single process-wide selection that holds the selected tile's content, so that selecting elsewhere clears the stale selection in other layouts.

The layout view model keeps a `_selectedViewPort`. Its setter flips `Selected` on the tile and raises the property change, and none of this leaves the layout. Another layout, or anything that cancels selection, has no way to reach it. So I tie the setter to `ViewPortSelectionManager`. It publishes the container's view model when a tile is set, and null when the tile is empty or nothing is selected. It publishes the view model rather than the container because an empty tile shows nothing worth holding globally.

Each layout subscribes to `SelectedViewPortChanged` in its constructor and unsubscribes in `Dispose`. Without the unsubscribe, the static event would keep disposed layouts alive and keep calling into them. The handler only acts when this layout's selection shows something. If the event carries our own tile's view model (`e.ViewPort.Container == _selectedViewPort`), it returns, because that notification is our own setter echoing back. Otherwise it clears `_selectedViewPort` directly and raises `SelectedViewPort`, rather than going through the setter. Going through the setter would publish null to the manager and wipe the selection someone else just made. That is also why a layout whose selected tile is empty keeps its selection untouched: it never claimed the global slot. One thing this path does not do is reset the old tile's `Selected` flag. I should check whether the tile binding relies on that flag or on `SelectedViewPort`.

Tests should cover these cases: selecting in layout A and then in layout B clears A; a cancel, which publishes null, clears a content tile; selecting an empty tile leaves the manager at null; and after `Dispose`, the handler no longer fires.